The test doc comments in the adventure, boss, trial, attribute dungeon and ghost train test files start with labels like "D9.1", "D10.3" and "D2.2", and one inline comment points to "D8's" modes. These codes mean nothing to someone who only reads the tests, and they tie the comments to an outside numbering that can change or drift. I want the comments to say in plain words what each test covers: the area, the screen, the flow. Each comment should read on its own, and nothing the tests do should change.

Right now the shared summary above the helpers says it serves "the tests of D9, D10 and D12". Each test class's summary also starts with a code. AdventureTests is "D9", BossTests is "D10", MagicTrialTests is "D10.2", TranscriptBossTests is "D10.5", GhostTrainTests is "D10.6" and AttributeDungeonTests is "D9.5". Most method summaries repeat a sub-code, such as "D9.1: the adventure button opens…", "D9.3, a hero swapped in battle:" or "D10.6 on the ready screen:". The long stage-clear summary also has "D2.2:" in the middle of a sentence, where it moves on to the level-up. The codes carry no meaning of their own. The prose after each one already names the screen and the flow.

The problem is only that the references are opaque. A reader who doesn't have whatever list D9 and D10 come from gets nothing from them. If that list is renumbered, the comments silently point at the wrong thing. So I'll delete the codes and keep the descriptive prose, capitalising the first word where the code used to start the sentence.

Another option is to keep the codes and add a line somewhere that explains the numbering. That keeps the dependency on outside numbering and leaves the noise in place. The descriptions already cover everything, so dropping the codes is cleaner. For the shared summary I can't simply remove "D9, D10 and D12". I'll name the areas instead: "the adventure, boss, trial and event tests". The D12 suite is probably event-related, but I should check that against the project before settling on that word. The inline comment in AttributeDungeonTests that says the other modes "are D8's" becomes "the PvP tests'". That matches what the screen is, because the dungeon is reached from PvpModeUI.

A few edge cases need care. Where the code was joined with a comma, as in "D9.3, the sweep:" or "D9.1, the elite tab:", the qualifier that follows becomes the lead-in: "The sweep:" and "The elite tab:". "D10.6 on the ready screen:" becomes "On the ready screen:". It loses the link to the ghost train, but the class already makes that clear. The mid-sentence "D2.2: the clear takes the account…" turns into "The clear takes the account…". That still reads as a new sentence after "deals the reward cards.", so nothing else in that summary needs to change.

Other test files probably still use the same codes, for example the PvP area that "D8" pointed to and whatever D12 covers. I'll search the test project for the D-number pattern in comments so this cleanup is complete rather than partial. Code identifiers, method names and Fact attributes stay exactly as they are. The change touches only comment text.

Since only comments change, no new test is needed. The thing that matters is that the build and the existing xUnit facts still compile and pass unchanged. A quick grep for a pattern like "D" followed by digits in the test sources will confirm no stray codes remain.